The recommended coffee-rush upgrade mission points at the wrong tier. Tiers now start at Tier1 and the mission types are named after the tier being upgraded to. A player at Tier2 is still offered the Tier2 upgrade, and their progress is measured against Tier2's round requirement. The mission and its progress bar should target the next tier.

Today the mission-building branch compares currentTier with CoffeeRushConfig.Tier.Tier0. A Tier0 player gets CoffeeRushUpgradeTier1 and a target of Tier1. Every other tier gets CoffeeRushUpgradeTier2 and a target of Tier2. The target feeds GetRoundsRequiredForCoffeeTier, and the result is compared with GetCoffeRushBeatenLevels. Since tiers probably now start at Tier1, the Tier0 check likely never matches. So a Tier1 player lands in the fallback, and a Tier2 player is told to reach the tier they already hold, with progress counted against the wrong number of rounds.

I'll shift both ternaries together so they can't drift apart. Tier1 maps to CoffeeRushUpgradeToTier2 with a target of Tier2, and anything else maps to ToTier3 with a target of Tier3. This relies on the enclosing condition still excluding Tier3 and above, which I should confirm. Other places that use the old mission type names need a look. The comment above still describes the Tier0 mapping and should be brought in line. A test should check both cases, Tier1 and Tier2, asserting the mission type and the required-rounds tier used for progress.